The settings window header shows the hardcoded text "Lite Mirrors 1.0.1", so the title drifts from the real plugin name and version whenever a new release is built. The header should always show the plugin's actual name and version without needing a manual edit on each release.

Right now the header label is drawn with the literal string "Lite Mirrors 1.0.1" in the rectangle offset S(10) from the header's left edge, with width header.width minus S(240). That literal is a second copy of metadata the plugin already carries, so a version bump that forgets this line leaves users reading a stale number in the UI. I want the label built from Plugin.Name and Plugin.Version joined by a single space. Those constants are probably what the plugin already uses to register itself, so the UI will follow whatever release metadata is defined there.

I keep the rectangle, the _titleStyle, and the language and close buttons unchanged. This is purely a text source swap. One thing to check is that Plugin.Name and Plugin.Version are accessible from here and hold the strings I expect, so the title stays readable within the existing width. A quick check is to open the window and confirm the title matches the plugin's declared name and version.